The loyalty engine's interface names its preview and apply results differently from what the implementation returns. Element names and meanings don't line up, so callers could read current points as "earned". The interface should name the results exactly as the implementation produces them, so checkout builds and reads them correctly.

Today ILoyaltyEngine declares PreviewAsync as returning (Earned, RedeemedConverted, Final). LoyaltyEngine actually returns (CurrentPoints, Earn, RedeemValue), with the account's current points first. ApplyAsync has the same problem: the interface says (Earned, RedeemedConverted) and the implementation says (Earned, Redeemed). C# treats tuple element names that differ between an interface member and its implementation as an error, so this probably blocks the build. Worse, any caller reading .Earned from the preview through the interface would really get current points.

I'm settling on CurrentPoints, Earn, RedeemDollar for the preview and Earned, RedeemDollar for apply. I'll rename the implementation's RedeemValue and Redeemed to RedeemDollar as well, so the redeemed dollar amount has one name in both methods. The doc comment needs updating because there is no Final value anymore. Callers that use the old names still need a look. A checkout test should assert the earned points and the redeemed dollar amount by name.